In the filter wizard, the cost centre (středisko) "between" filter adds an upper bound even when the second box is empty. This produces a condition like "<= ''", which filters out nearly everything. The homologation row already handles this correctly. The cost centre row should behave the same way.

Resetting the wizard also leaves old cost centre values in the boxes. The reset should clear both boxes.

In the "between" branch for the cost centre, the code always appends " >= 'od'". It then adds the upper bound whenever txtOdStredisko.Display is non-empty and txtDoStredisko.Display is non-null. An empty txtDoStredisko.Display is non-null, so the query gets " AND uid <= ''". That contradicts the comment just above, which says the upper bound is added only when the second box has a value. The check also looks at the wrong box: by that point the lower value has already been used unconditionally. I will change the condition to test only txtDoStredisko.Display, for null and for Length > 0, exactly as the homologation branch does with txtDoHOM. The homologation comment currently says "Unlike the cost centre row", so it needs to say "As in" instead.

The reset routine sets cmdWhereOperatorsStredisko to index 0 and hides the "do" box, but it leaves the text in both boxes. A hidden "do" value could then come back if the user switches to "between" again. I will clear both Display values to "" there. I have not checked whether the homologation reset clears its boxes; it probably deserves a look.

Tests should cover these cases. With "between", od=100 and an empty do box should give only ">= '100'". With od=100 and do=200, the result should include the AND clause. After a reset, both cost centre boxes should be empty.